The trip scene that the test host builds does not play the way the real run does. The character only gets its base horizontal speed, so it probably does not run until something else copies it over. With a density of 1, a jump force of 20 barely lifts it. The land pieces are thin slabs, and acne pickups are collected from too far away. I want the built scene to run, jump, land and collect the way the game does, so that tests of the trip day check real behaviour.

Scene3 sets up a D3TripCharacter with horizontalSpeedBase at 10 but leaves horizontalSpeed at its default. If the character moves by horizontalSpeed and only resets it from the base at some later point, such as after a boost or a slowdown, then at the start it stands still. I could add that copy to the character itself, but the builder should only set fields the way the game's scene already has them, so I set horizontalSpeed to 10 here as well. Density 1 probably turns into a mass that a jumpForce of 20 hardly moves. I lower it to 0.04 and keep the jump force as it is. I still need to check how density becomes mass before I trust that number.

The land pieces and their prefabs are scaled (2, 1, 1), and startVector puts them at y -3, so the top surface sits at -2.5. I make them five units tall and lower startVector to -5. The top stays at -2.5 while the slab gets much thicker, which probably stops a falling character from passing through a thin collider. The scene-level pieces at y -50 and the prefabs must both get the new scale, or spawned land and template land will differ.

The acne trigger radius goes from 1 to 0.75, so a pickup needs closer contact. The kabak trigger I leave alone for now.

A test should start the day, wait, and check that the character's x has increased. It should also check that a jump clearly raises y and that the character comes back to rest near the land top instead of sinking. Finally, passing an acne at a distance of about one unit should not count it.